The Allaren half treats this dictionaries class as its dictionary source, but the class does not offer the calls that half makes. There is no way to get a dictionary by Allaren's VendoDictionaryType with an optional kind and property filters. There is no filtered list of document kinds, no list of departments, no single department by id, and no list of only the event kinds the settings enable. Allaren code that depends on these calls cannot build against the shared data layer. Both halves should read dictionaries, departments and event kinds from this one place, without duplicating the lookup logic.

Today the class gets dictionaries through GetDictionaryByType(DbDictionaryType), which goes through GetDictionary, and it returns all document kinds and event kinds without filtering. The Allaren half calls these lookups through its own enum, VendoDictionaryType. It also passes a DataFilter and sometimes a kind id. Since VendoDictionaryType carries the same values as DbDictionaryType, I can cast through int and reuse the existing path rather than write a second dictionary loader. Departments are in the unit of work's DepartmentRepository, so GetDepartments returns its list, and GetDepartment(id) is a FirstOrDefault on Id that returns null when nothing matches.

The filtering is the one tricky piece. DataFilter holds key/value pairs, and the items are interfaces whose concrete types differ. So I match by reflection: look up the property named by the key, unwrap any Nullable, and convert the filter value to the property's type before comparing with Equals. Enum properties need Enum.Parse on the value's string, because Convert.ChangeType fails on enums. A null filter value compares against null. If the property is missing, the record is rejected rather than let through. With no filter, or an empty one, everything passes. The kind argument works the same way through a "KindId" property. If the item has no such property, GetValue is skipped, null is compared with the kind, and the item is dropped whenever a kind is given.

GetEnabledEventKinds reads SettingsManager.Current.SupportedEventsSettings, so it needs the TalteZa.Data.Settings using. If that setting is missing, it falls back to an empty set and returns no event kinds. Tests should cover several cases: an enum-typed filter, a nullable int filter, a filter naming a property the item lacks, a null DataFilter returning the full dictionary, and the kind filter. Whether a string filter value for a non-convertible type throws still needs a look at how callers build their filters.